Two problems in the serial port service need fixing. First, if the driver hits an error and starts its restart at the moment the service is closing the port, the restart can reopen a driver that was just closed, leaving the port open after shutdown. Closing the port has to win: once it is closed, no pending restart may bring it back. Second, the GetDtrRts reply folds DTR and RTS into one value, so the client only learns that at least one line is set. The reply must report DTR and RTS as separate bits.

Right now the close path unhooks the driver events, calls myDriver.Close(), and then sets myDriver and myDevice to null. DriverRestart runs on its own thread, with OnDriverRestart as its async callback. It calls myDriver.Close() and then myDriver.Open() with no coordination. If close runs between those two calls, or just before the restart begins, the restart can reopen a driver the service has already shut down. It could also dereference a field that has just been cleared. To fix this I'll put both sections under one lock. The close block and the restart's close/open pair will each take lock (this). Inside the lock, the restart checks whether myDriver is still the Sender that raised the error. If it isn't, because close already ran and cleared the field, or possibly because a different driver instance is now in place, the restart returns 0 and does nothing. Comparing with Sender seems better than only testing for null, because the check is then tied to the instance that actually failed. The nulling of both fields also moves inside the lock, so the restart can never see a half-torn-down state.

The unlocked ProcessException call at the top of DriverRestart can stay as it is. It only reports the error and touches neither the driver nor the device. Locking on this is not ideal, but it needs no new field. I should still check that nothing else in the class locks on this in a way that could deadlock with Close calling back into driver events.

For GetDtrRts, the reply value goes from DTR | RTS to DTR | (RTS << 1). That matches SERIAL_DTR_STATE 0x01 and SERIAL_RTS_STATE 0x02, assuming both properties are 0 or 1 as SetDtr's 1u suggests. In C#, shift binds tighter than |, so no parentheses are needed. A test should check that the reply is 0 with both lines clear, 1 with DTR only, 2 with RTS only and 3 with both. A second test should run a restart while the port is being closed and confirm the driver ends up closed.